The test for adding a new vehicle in the dealer dispo agenda builds VehicleVaDeaDispoDlg by hand in new-record mode and feeds it a Baumuster directly. It never runs the agenda's Add vehicle button. Because of that, it cannot catch breaks in the real flow: the Baumuster and type name dialog, passing its values into the card, saving the card as an insert, and then showing and focusing the new vehicle in the overview grid. I want the test to drive that whole flow from the agenda, so that a regression anywhere in the user's path to adding a vehicle gets caught.

Right now NewVehicleCardIsSavedAsAnInsertAndGivesTheNewVehiclesUid constructs a VehicleVaDeaDispoDlg itself with DialogShowStyle.NewRecordEditor. It calls DialogPrepared with a hand-built TrackedClassByBaumuster, shows the dialog, clicks OK and reads NewRecordUID. The comment "As the agenda's Add vehicle does after the Baumuster dialog" says it plainly: the test copies what the agenda does rather than running it. If the agenda stops passing the Baumuster or type name through, or the grid is not refreshed after the insert, this test still passes. The form also only carries the WriteAgenda right, which is not enough to open the agenda at all.

So I want the test to start from the agenda. The class already has openListedAgenda, which serves the supplementary data and a two-row dispo list and opens the agenda on a VaMainForm. The form needs OpenAgenda_VehicStockDispoVaDlr in addition to WriteAgenda_VehicStockDispoVaDlr. From there I can click bbAddVehicle and let Va.WithDialogs handle whatever dialogs appear. I type that handler as Form because two different dialogs come up in turn. For NewVehCardVaDlg I fill edBaumuster with "907.633-13" and edTypeName with "Sprinter 316", then click buOK. Any other dialog, which should be the dispo card, just gets buOK.

For the grid assertion to mean anything, the server has to behave like a real backend after the insert. The list is served from an inline collection inside openListedAgenda, so I move those rows into an instance field and make openListedAgenda an instance method. The InsertVehicleVaDea handler can then add a new row with the created UID and the request's Baumuster and TypeName, and a later reload of the list returns three rows. This only works if ServeDispoList serves the list by reference on each call rather than taking a copy up front, which I still need to confirm. xUnit creates a new instance per test, so adding to the field does not leak into other tests in the class. Other tests that call openListedAgenda should be unaffected, since they see the same two rows as before.

The Baumuster dialog needs its own supplementary data. I serve GetSuppDataForVehicleVaInsertBaumusterDialog with one BaumusterForOrderLookupItem (BM4 "9076", Sprinter) so the entered Baumuster probably resolves. I drop the GetSuppDataForVehicleVaDeaDispoDialog handler from this test, because openListedAgenda already registers it. GetVehicleVaDeaDefaultByBaumuster stays as it is and keeps supplying the defaults the card starts from.

The test should pin down several things. No message boxes appear. Exactly one InsertVehicleVaDeaRequest is sent, with Baumuster "90763313", which shows the dots are normalised, and TypeName "Sprinter 316", which shows the value typed in the first dialog reaches the insert. The grid gvDispoOverviewVa then has 3 rows, and the focused row's Vehicle_UID is the created UID. I drop the SalesManLastName check and the check that no UpdateVehicleVaDeaRequest is sent. The test's point is now the agenda-level result, and the single-insert assertion already covers the insert-versus-update question well enough.

One edge case: if the agenda reloads the list before the insert handler has run, the count would stay at 2. The Single() call together with the row count catches both a missing insert and a missing refresh. I rename the test to AddedVehicleIsSavedAsAnInsertAndShownInTheList to match what it now checks.